The process extension for GallalinWebFunctionBRG_Extension calls the next-in-chain standard logic through a helper member whose name is unclear and opaque. That call should go to a clearly named process entry on the CoC helper so the chain is readable and maintainable.

Right now, process in GallalinWebFunctionBRG_Extension enters a publisher scope and initialises oldReturnMessage. It then calls GallalinWebFunctionStd.GallalinWebFunctionStdCoCHelper.__n9da199d0c5a7dd606f81642e(_this) to run the standard behaviour. After that it saves returnMessage, clears it, and resolves callFunctionName by reflection. The helper's name says nothing about what it does, so anyone reading the extension can't tell this is the chained process call. I want the call site to use a helper method named process, with the same single argument, _this.

The helper class has to expose process with the same signature and behaviour, which I still need to confirm or add. Any other callers of the old member probably need the same rename, so I'll search the project for that name. I'm keeping the call order as it is, with the standard process running before returnMessage is captured, because later logic depends on it. A test should check that after process runs, the standard chain has still executed and oldReturnMessage holds the returnMessage it produced.